When an inline image with a /Decode array is converted to CMYK (and likewise to RGB or gray), the converted samples already have the Decode applied. The inline dictionary still keeps the old /Decode, so viewers apply it a second time and invert or distort colours. Converted inline images should come out with the right appearance.

Right now the CMYK transform rewrites an inline image by taking the decoded data from ConvertImageToCmyk. It clears /Filter and copies /ColorSpace and /BitsPerComponent from the converted stream. /Decode stays untouched. The decoding step has already applied the Decode mapping to the samples, so the leftover array now describes data that no longer exists. For an inverting array like [1 0 1 0 1 0 1 0] this flips the colours. The gray and RGB transforms have the same gap, so I'm fixing all three the same way.

I could simply null /Decode. Instead I'm copying it from the converted stream, just as ColorSpace and BitsPerComponent are copied. That keeps the dictionary in step with whatever the converter produces. For plain DeviceCMYK output that is probably no Decode, which removes the entry. An indexed result may have its own rewritten space, and whether it carries a Decode still needs a look. The test should feed inverting Decode arrays through each transform and check that no /Decode remains in the written inline image.